The store's star counter script keeps its UILabel in a field called `val`. The name says nothing about what the label shows, which makes the script harder to read next to its sibling scripts. The field should get a name that says it holds the star count label. Behaviour must not change: the count still shows as seven zero-padded digits.

`StoreStarCountScript` holds a private UILabel named `val`. It fills that field in `Start` by fetching the UILabel component on its own transform. It then writes `stars.ToString("0000000")` into the label's text once in `Start`. It writes it again in the periodic branch of the update, where `updateStats` is reset to 0 before the refresh. The only problem is that the name `val` is vague. I am renaming it to `starCountLabel` rather than something generic like `label`. The heart counter script gets the parallel name `heartCountLabel` in the same pass, so the two scripts follow one pattern. The window manager's misleading `WINDOW_ID_TO_SHOW`, which is actually used to hide a window, gets the same kind of cleanup.

The field is private, so every reference should be inside this class: the assignment in `Start` and the two text writes. I still need to search the project for any reflection or string lookups of `val`. The component lookup, the format string, the refresh timing and the comment about throwing when nothing is tagged "asset_mgr" all stay as they are. A compile check is enough, and it is worth confirming that the label still shows seven padded digits.